The tests only exercise pieces of SampleGame one at a time: the input manager and the sound manager, each in isolation. Nothing runs the real game frame by frame under Xvfb. So the start-up, player movement, shots and drawing are never checked together the way Program runs them. I want tests that drive the running game with held keys and inspect its state and back buffer.

Right now InputManagerTests owns two things beyond its own tests. It has the assembly-wide attribute that disables test parallelization, because Global holds a single controller, task list and sound manager. It also has a static Hold helper that calls Keyboard's non-public SetKeys through reflection, so keys are set the way SDL's key events would set them. Once a shared fixture runs one SampleGame for several test classes, both of these belong with that fixture, not with one test class. The new game tests need Hold too, to press keys around RunOneFrame. The assembly also needs a test case orderer so that the start test runs first and the exit test runs last. Keeping the parallelization attribute next to the orderer puts all the assembly-level setup in one place.

So in this file I drop the reflection and collection usings, the attribute and the local Hold, and call GameFixture.Hold instead. The Execute test itself stays the same: it sets the keys, runs Execute, clears the keys, then asserts the controller status and stick vectors. SoundManagerTests should probably join the game collection, since disposing the game shuts OpenAL down.